The printer setting form mishandles some group setups. A group whose owner group is set to itself passes the option check, and the next time the tree is rebuilt it recurses until the stack overflows. A newly added group, which starts with groupId 0, is flagged as a duplicate when it sits beside an ordinary option of the same system and department, because every option also has groupId 0. Copying an option into the other set replaces that set's groupId-0 group instead of being added beside it. All three should behave correctly, with tests to guard them.

AddItemToTree places an item under the group whose groupId matches its ownerGroupId, and it calls itself first to make sure that owning group is in the tree. If a group names its own groupId as its ownerGroupId, that call finds the item as its own owner and recurses forever. The same happens when groups own each other in a loop. Right now the ContainsKey checks inside don't stop this, because the node is only created after the recursive call returns. CheckOption doesn't catch the case either, so the bad data gets through send, save or the set switch, and the form crashes on the next rebuild.

I'll guard the tree building in two ways. An item that is already in the tree returns at once. AddItemToTree also keeps a list of the items it is currently placing, and it won't take any of them as an owner. A group that owns itself then goes to the top level, and in a loop the first group reached goes to the top and holds the others. Placing the group somewhere sensible is better than refusing to build the tree, because the user can still see and fix it. CheckOption reports the fault. For a group that owns itself, the message names the group, for example "GroupId is the ownerGroupId of C.".

The duplicate check in CheckOption compares a group against every item with the same systemId, departmentNo and groupId. Plain options all have groupId 0, so a new group, which also has groupId 0, clashes with any option beside it. A group should only clash with another group. The copy to the other set probably matches on the same kind of groupId equality, which is why a copied option replaces the target set's groupId-0 group. It needs the same group-only restriction. I still need to look at the copy path to confirm.

The tests call the private CheckOption through reflection, passing the set and taking the message from the third argument. The first test builds groups with the existing helpers, makes C its own owner group, and expects false with that exact message. The second starts from a single number option with id A123, adds a group through the menu handler, and expects the check to pass. The third puts a number option in currentOption and a groupId-0 group named G in factoryOption, copies the option, and expects factoryItems to read G then N.